The expression-parsing and SQL-building code in the EPSSQL expression class is hard to read and easy to break. The parser loops over bare integers and casts them to `eSQLStatement`, so correctness silently depends on the enum's numeric order. The two SQL-building methods keep the column name in a local called `Operator`, right beside another local holding the actual operator text, and one type variable has an unclear name. I want this code to say what it means, with the generated SQL and the parse results exactly as they are today.

The parsing routine tries each comparison operator in a fixed order and splits the input on the first match. Today it walks the integers 1, 2, 4, 0, 3, 5, 6, switches on them to pick "=", "<>", "<=", "<", ">=", ">" or "LIKE", and on a match stores `(eSQLStatement)i` into `_Statement`. The pairing in the switch tells me the enum is laid out as EQ=0, NE=1, LE=2, LT=3, GE=4, GT=5, LIKE=6, because that is the only way the cast gives the right member. So the order means NE, LE, GE, then EQ, LT, GT, LIKE. That matches the comment: the two-character operators go before the single characters they contain.

The problem is that this link between the numbers and the enum is hidden. If someone reorders `eSQLStatement` or inserts a member before LIKE, the cast quietly yields the wrong statement and nothing fails to compile. I will loop over `eSQLStatement` values directly and switch on those named cases. Then the stored statement is the same value that chose the operator text, and the cast disappears. I could keep the integers and add a comment about enum order, or build the operator from a lookup keyed by int. Both still leave two parallel representations to keep in sync. Using the enum itself removes that problem, and it keeps the existing switch shape, so the change stays small.

The precedence order must be kept exactly: NE, LE, GE, EQ, LT, GT, LIKE. If EQ or LT came before LE, input like "a<=5" would split on "<" or "=" and produce a wrong property name or value. BTW is not in the parse list now, and it stays out. The default branch of the switch is untouched, and since every listed value has a case, it still never runs for these inputs.

The second issue is naming in the two methods that render SQL, one with inlined literals and one with parameters. Each has a local `Statement` that holds the SQL operator text, such as " BETWEEN ", and a local `Operator` that actually holds the column name from `Mapper.nameAsSQLColumn(_PropertyName)`, or the raw property name when there is no mapper. Readers naturally assume `Operator` is the operator, which makes every `string.Format` call confusing. I will rename it to `Column` in both methods. In the literal-rendering method I will also rename `tmType` to `fieldType`, which is the name the parameterised method already uses. Each `string.Format` keeps its arguments in the same positions, so every generated fragment is unchanged: numeric, boolean, string, LIKE, the SQL Server and Access date forms, and the IS NULL / IS NOT NULL case.

These are locals, so nothing outside the methods is affected. `_Statement` keeps the same type, so callers and serialisation are untouched. I still need to check that nothing else in the project depends on the enum's underlying integer values in a way that was only documented by this loop.

For tests, I want to confirm that parsing "a<>b", "a<=1", "a>=1", "a=1", "a<1", "a>1" and "a LIKE x" produces the expected `_Statement`, property name and value. The two-character cases matter most, because they would catch any slip in the precedence order. On the output side, I want a few before-and-after comparisons of the rendered SQL for numeric, string, LIKE, date and DBNull values, with and without a mapper. That confirms the renames did not swap any format argument.